Several local variables in the FFT mask editor have misleading names. The pixel offsets in the line-mask loop carry an "F" suffix as if they were float or frequency values. The column profile accumulator is called "best" although it is a running sum. A byte Mat is called presetF. The notch radius is called dcR and commented as excluding the DC area. A float mask is called uiU8. Each name suggests a meaning the code does not have, which makes the FFT code harder to review. The names should match what the values really are, with behaviour unchanged.

The file holds the mask-editing logic for an FFT filter: line masks drawn through the spectrum centre, a column profile for peak finding, preset masks multiplied into a painted byte mask, and automatic notching of peaks. All of it works. The trouble is that several local names describe something other than what the variable holds, and a reader who trusts the name will misread the code.

In the line-mask loop, dxF and dyF are plain integer offsets from (cx, cy). The "F" suggests float, or a frequency-domain quantity, and neither is true. I'm renaming them dx and dy, which is also what the peak-notching code further down already uses for the same idea. In the profile code, best is increased with += over the rows from y0 to y1. It is a sum, not a maximum, so "best" hints at argmax logic that isn't there. It becomes sum.

The preset-multiply paths have the worst mismatches. In the first one, presetF is created as Cv8U and filled by ConvertTo with a factor of 255, so it is a byte image. I'm calling it presetU8, which matches uiU8 next to it and makes the Multiply with scale 1/255 read correctly. In the second path it is reversed: uiU8 comes from MaskBytesToMatFloat01 and is multiplied into tmp32, so it is a float image in 0..1. Calling it uiU8 there invites someone to add a 1/255 scale that would be wrong. It becomes uiF32.

In the peak notcher, dcR is set to 6 under a comment that says "Exclude center DC area". Centre exclusion is actually done by the separate check that skips points with dx*dx+dy*dy below 30*30. The radius of 6 is only the size of the circle zeroed around each detected peak. I'm renaming it notchR and rewriting the comment to say that. I'm not touching the 30*30 literal. Naming it is tempting, but it is a separate decision, and keeping this purely a rename keeps review simple.

Every rename is local to a method. For each one I need every use in its scope updated: the notch loop bounds and the radius comparison, the Multiply calls, and the prof[x] assignment. None of these names is public, so no callers elsewhere change. I'll check that nothing in an enclosing scope already uses dx, dy or sum before the rename. The peak notcher declares its own dx and dy in a different method, so there is no clash. The companion files get the same kind of cleanup: vm2 becomes spectrumPlanes, planeX and planeY become real and imag, fMat becomes logMag. The naming should stay consistent across them.

Behaviour must be identical, so a test should pin outputs, not structure. For a fixed spectrum size, the line mask, the preset-multiplied mask in both the byte and float paths, and the auto-notch result should match byte for byte before and after. That includes notch discs of radius 6 that are clipped at the image borders, and the 30-pixel centre exclusion staying in place.